Across the flatHeroes gameplay code, arithmetic carries explicit float casts that the compiler already makes implicitly. Examples are the slow-motion respawn interpolation and the spawn-position grid math. These casts clutter the expressions and make them harder to read. The code should be tidied so the extra conversions are gone, with every computed value and all game behaviour left exactly as it is now.

In the respawn slow-motion setup, the lerp parameter for both `m_slowMoIntro.multiplier` and `m_slowMoTime.waitTime` is written as `(float)(numRetries - threshold) / (float)numRetryTimesTo...`. The integer subtraction is cast to float, and so is the divisor. One float operand is enough for C# to promote the other side and do float division. I drop the cast on the subtraction and keep it on the divisor. Keeping it there matters: if I removed both, so that both operands are integers, the division would truncate. It would return 0 for most retries, and the slow-mo would jump rather than ramp. The subtraction itself stays in integer arithmetic either way, so there is no overflow or precision change for realistic retry counts.

The same tidy-up goes through the other gameplay files. Examples are the grid-position clamp and the random-cell math, where casts on operands that are already floats, or are promoted to float implicitly, are removed. A test should pin down that the lerp factor for a given `numRetries` is unchanged, including fractional values between the thresholds. It should also check that the `> numDiesUntilStart...` gating still picks the initial value at or below the threshold.